Saving a hospital payment with an invoice line doesn't complete properly. When the invoice number is assigned, the result of the max-invoice-number lookup isn't read the right way, so the invoice gets a bad number and the save doesn't finish cleanly. A line with no patient name also needs to stay refused. This flow needs to work, and it needs test coverage so it doesn't break again.

In the hospital payment page, the callback for the max-invoice-number lookup sets _HosPmInvoices.Pinvm_Num from ToolsShare.Nvl(e.Result, 0). That passes the whole result object to Nvl. The number I need probably sits under a "MAX" key in that result, so the invoice number comes out wrong. Reading e.Result["MAX"] with the same Nvl default of 0 fixes it. Changing the server call to return a bare scalar would also work, but other callers probably depend on the keyed shape, so I'll fix the reader, not the service. I still need to check whether other GetMaxNum callbacks have the same mistake.

The test should drive the full user flow in pgHosPayment. Press new and check that sp4txtPayMNum shows "1". Fill insurer, doctor and bank through their searches, then type 30 as the payment. First, with the patient name empty, btnAddRow must be refused: validationSummary shows errors and dg2 stays empty. Then type the name, add the row and check that dg2 has exactly one line. Press save and check that lblPayMSavedFlag reads "completed" and no ErrorWindow is open. Together these checks cover the payment save, the invoice number lookup, the invoice save and its payment.